Several event handlers and controllers hold a component or value in a local variable that is used once on the next line and never again. This adds noise without helping readability. The one-shot temporaries should be inlined, and behaviour must stay exactly the same.

In this handler, the incantation setup adds a ProphecyController to m_incantationController and stores it in prophecyController. That local is used only to call SetComponents with m_canvas, m_incantationPopup and m_deck. The tilt coroutine does the same kind of thing: it computes value as 0 when down and INCLINATION_VALUE otherwise, then passes it straight to Quaternion.Euler as the z angle. Neither local is read again, so I can chain AddComponent<ProphecyController>().SetComponents(...) and put the conditional inline as the Euler argument. The other handlers and the card controller have the same one-use pattern, so I'll treat them all the same way.

The order of evaluation doesn't change. AddComponent still runs before SetComponents, and the ternary is evaluated once before the rotation is built. So the hand still goes to INCLINATION_VALUE when raised and back to zero when lowered, not to its earlier rotation, and the nearby comment stays accurate. I'm not renaming anything or changing what these methods do, so there are no callers to update. Existing behaviour checks on tilt angles and controller setup should still pass without edits.